Animation event containers build their child effect queue by hand, so that queue never receives the sound executor it now needs. Sounds tied to nested effect animations are therefore probably never played. The child queue should be wired up like the rest of the game's injected objects.

Right now AnimationEventCommandContainer news up its ChildQueue at field initialisation with a parameterless EffectAnimationQueue. The queue apparently needs a SoundEventExecutor to trigger sounds, and a container that builds its own queue inline has no way to hand one over. I could make the queue an injected property or fetch it from the binder. But ChildQueue is a readonly field built once per container, so the simplest fix is to take the SoundEventExecutor through a constructor marked [Construct] and build the queue there. That keeps the field readonly, and it makes the dependency impossible to miss.

Whatever creates these containers has to go through the injector now, or pass an executor itself. Any plain `new AnimationEventCommandContainer()` call sites, in tests and in production, need a look, and so does the binding for SoundEventExecutor. A test should check that an injected container's child animations reach the sound executor, and that an injected container builds without errors.